Plot-area copying and default setup in the chart code call an unclearly named method, `m_a`, and use unclearly named fields, `PlotArea.e` and `PlotArea.f`. Another file already calls the same kind of operation by a readable name. These call sites should read clearly and use one consistent name, so that maintainers can follow how location and size are applied.

There are two places in this file that apply a location and size to a plot area. In the copy path, when `sourcePlotArea` is not null, the code calls `plotArea.m_a(sourcePlotArea.Location, sourcePlotArea.Size)` before copying `ManualLayout` and `VaryColorMultiSeries`. In the preferred-plot-area setup, it calls `m_a(PlotArea.e, PlotArea.f)`, then sets rotation -21 and elevation 15, then creates the default light. The names say nothing about what they do. A parallel copy elsewhere uses `SetBounds` for the same operation, so the naming is also inconsistent.

I am moving every caller onto one descriptive method, `SetLayout`, and renaming the two default fields to `defaultLocation` and `defaultSize`. This is purely a rename. The argument order and the order of the following statements stay as they are, so behaviour should not change. `PlotArea` itself needs the matching declarations, and I need to check that no other callers still use the old names. The existing tests for copying a plot area and for default layout should still pass, with location, size and ManualLayout preserved.